In the NewCoins handling of GameAnalyticsModule, the local that holds the weapon name is called `weapon2`. The "2" suffix says nothing about what the variable is. I'd like it renamed to something descriptive so the analytics code is easier to read and maintain, with no change in behaviour.

For a `PEvent.NewCoins` event, the code casts the event to `PostGamePEventObject` and reads `lastGameValue` as the coin count. It stores `weaponName` in `weapon2`, falling back to "GolfClub" when the name is null or empty. It then builds the action string "results:coins per play:" plus that weapon, logs it, and sends it through `GA.API.Design.NewEvent`. The only problem is the name `weapon2`. It probably exists to avoid clashing with a similarly named local in another case of the same switch, and a numeric suffix hides that intent.

I'll rename it to `coinWeapon`, which ties it to the coin event and still avoids any clash. I'm doing the same cleanup for the other numbered locals elsewhere, in the fanfare parameter handling and the epic combo setup. The rename has to cover the declaration, the null/empty check, the default assignment and the string concatenation. The fallback, the emitted event name and the value stay exactly as they are. There is nothing new to test beyond the code compiling and the logged action string staying the same.